The exception-description mapping still refers to the ProductVersionService namespace and its two exception types. That service is being dropped from the installer, and these references keep the application layer tied to it. The short-description lookup should keep working for everything that remains, without depending on the removed service.

Right now the constructor fills the exceptionShortDescription dictionary with type-to-message pairs. ProductVersionServiceConnectivityException maps to ConnectivityErrorMessage and ProductVersionServiceException maps to ServiceErrorMessage, next to the ProductInfoService entries. The file also imports Telerik.CommonInstaller.ProductVersionService only for those two types. Once that service goes away, the file won't compile. So I'll delete both dictionary entries and the using directive. I won't try to fold them into other types, because nothing will throw them anymore. ProductInfoService, DownloadOperationException, WebSiteDataInconsistentException and MissingProductInfoDataException all keep their current messages.

There are similar cleanups elsewhere, such as unused usings and alias directives for RelatedInstallerDetector. I should still search the project for other references to ProductVersionService types, like catch blocks or other registrations. A test should check that the connectivity and service exceptions that remain still resolve to the same short descriptions. It should also check that lookup of an unmapped type behaves as it does today.